In Sparta mode, the leaderboard code throws a null reference whenever there is no local player. This happens when a remote player joins or leaves while the local player is dead or not yet registered. The exception breaks the rest of that player's setup or teardown. Joins and departures must complete cleanly whether or not a local player exists.

GenerateLeaderboard looks up the local record with orgTopN.Find(x => x.nick == CurrentPlayerInstance.Nick). Its own comment says CurrentPlayerInstance is null until an owned player registers and becomes null again after that player is removed. Both the player-removal path and the player-registration path call GenerateLeaderboard(5) whenever IsSparta() is true. If a remote player registers before the owned one, or connects or disconnects while the local player is dead, the dereference throws. Whatever follows in that handler is then skipped, such as weapon setup or camera stripping for the joiner.

I'll guard both call sites with CurrentPlayerInstance alongside IsSparta() and update the comment to state that callers only rank while a local player exists. I could instead make GenerateLeaderboard tolerate a null player. But then SendLeaderBoards would run with a meaningless rank, and skipping the refresh seems cleaner. A test should kill the local player, then connect another remote and check it still gets one weapon and no camera. It should then disconnect a remote and check the log contains no exception.